The Mvvm views still sit in the old Solletra.PelreVia.Win namespace, but the rest of the code now lives under Solletra.IncuCyte.Win. The views should move to the IncuCyte namespace so they resolve against the relocated types and the project builds consistently.

VesselInformationView is declared in Solletra.PelreVia.Win.Mvvm.Views.DeepView, and its siblings (SelectReplicateView, SingleGatingHistogramView, ViewSearchView, GraphCustomizationView) sit in the matching PelreVia namespaces. Plate map and job types are probably reached today because they share the PelreVia.Win root. Once the namespace becomes Solletra.IncuCyte.Win.Mvvm.Views.DeepView, that implicit lookup probably breaks. So I need explicit using directives for Solletra.IncuCyte.Win.PlateMaps and Solletra.IncuCyte.Win.MainViews.Jobs. The DevExpress.XtraPrinting imports look unused here and can be dropped, though the build should confirm that. The ViewType attribute string "DeepView.VesselInformation" stays as it is, so view lookup by name is unaffected.

I'm renaming the namespace rather than adding aliases, because the other views are moving the same way. The designer partials have to match, including fully qualified names such as Properties.Resources and Controls.SnSpinEdit. The main check is a clean build, plus a quick test that each ViewType still resolves to a view.